In the Options dialog, importing an account on the Accounts page and then pressing Cancel does not really discard it. The imported account lingers for the rest of the session: reopening Options shows it, and pressing OK on any page then saves it over the real one. Also, pressing OK after changing only another page (such as the sync period) still tests and rewrites the untouched account, and fails if that account's keys are currently refused. Cancel should leave the saved account exactly as it was. OK should touch the account only when the user actually edited it.

Today the account options page's Init takes the first entry of ProductSettings.RegisteredAccounts.CBSettingsCollection and assigns that very object to AccountSettings. The page therefore edits the live registered settings rather than a working copy. An import through lnkImport fills in the name, access key and secret. It probably writes into that shared object, either right away or when the page pushes its fields back. In either case Cancel has nothing to undo, because the in-memory collection already holds "Work". The next time the dialog opens it shows the imported account, and any later OK writes it to Accounts.xml.

The fix I want is for Init to load a clone of the registered account, cast back to SolleToAccountSettings. Apply can then store the copy, while Cancel simply drops the page and the copy with it. I prefer this to snapshotting and restoring the collection on Cancel. That approach would have to catch every way the dialog closes and would still leak edits into anything reading the settings while the dialog is open. I will update the comment in Init to say the copy is saved by Apply and dropped by Cancel. I still need to check that Clone on the settings type copies deeply enough, in particular the nested Settings and BucketName, so that edits do not reach the original through a shared reference.

The second symptom comes from the base options page. Its Init only sets IsInit, so IsChanged can already be true when the dialog's OK asks which pages to apply. It may carry over from setup or from values loaded while a derived page populates its controls. The account page guards its own OnChanged with m_skipOnChanged during loading. Even so, nothing in the base class declares that loading is not an edit. I will clear IsChanged in the base Init and note in its summary that loading saved values is no change and only a later edit counts. That belongs in the base because every page shares the rule. The account page's Init calls base.Init() first and then assigns AccountSettings under m_skipOnChanged. That order should still leave the flag clear, but I want to confirm no page sets values before calling base.Init().

There are edge cases. With no registered account, Init leaves the control chosen by FillCloudTypes, and nothing is cloned. The dialog can also open on a page other than Accounts. The account page must still load its copy and, if untouched, must neither test nor save on OK.

For tests, I will pull the import steps out of the existing wrong-key test into a helper so several tests can reuse them. I will also add helpers that save a "moto" account with bucket "box" on the Moto server and open the dialog on a given page. The first new test imports, cancels, and checks the dialog is disposed. It then reopens on the Proxy page, expects the account page to show "moto", presses OK, and after a profile reset expects the single saved account to still be "moto". It then imports again and presses OK under a UiScript with no handlers, so any dialog that pops up fails the test, and expects "Work" after a reset.

The second test saves the account and makes the server refuse keys. It changes only the sync period to 120 and presses OK with no dialogs expected. After a reset it asserts that SyncPeriod is 120 and that Accounts.xml is byte-for-byte unchanged. That pins both that the untouched account is not tested against the server and that it is not rewritten.